The Limiter model has two problems. Setting a threshold truncates it toward zero instead of rounding, so a value can drift by almost a hundredth. Copy/paste also drops the ratio and attack settings. A pasted limiter should come out identical to the source, and stored thresholds should match what the user entered as closely as possible.

The Threshold setter in Limiter multiplies the float by 100 and casts straight to Int16. That cast truncates toward zero, so a value like -12.345 is stored as -1234. Float representation makes this worse: a value meant to be exact to two decimals can land a hair below the integer, and the cast then drops a whole unit. I'll wrap the product in Math.Round before the cast. This rounds to the nearest hundredth, so -12.5 is stored as -1250. I'll also update the comment to say so. Math.Round's default midpoint handling is banker's rounding. That only affects values exactly halfway between hundredths, which is acceptable here. The getter still divides by 100F, so nothing changes on the read side.

Copy builds a fresh Limiter through InitParam and copies only Bypass, Release, Threshold, Soft and Gain. Paste copies the same set. As a result, Ratio and Attack silently keep whatever the target had. I'll add both to Copy and Paste and update the comment that lists what is carried over. Every other Limiter property that paste should carry probably needs a look too. Tests should check that Threshold = -12.346 reads back as -12.35 within float tolerance, and that Copy followed by Paste reproduces Ratio and Attack.